The minimap code is hard to read because of short, cryptic local names. In the per-frame update the clamped view centre is called camUv2. The scan loop calls the marker it is building m2. The UI setup uses fgo and fimg for the frame object and its image, and leans on an inline comment to explain those abbreviations. Anyone reading or changing the pan, marker or layout logic has to decode them first. The names should say what they hold. Behaviour must not change: same pan clamping, marker placement, tinting and layout.

The minimap update clamps the view centre in UV space. Each axis is pinned to 0.5 when the view radius covers half the map or more; otherwise it is clamped between the radius and one minus the radius. The result goes into a local named camUv2. From it the code writes back _pan, sets the map's anchoredPosition, computes playerOffset, and passes it to PlaceMarkers. The name hints at a camera and a second version of something, but it is really the clamped centre of the visible area in map UV. The explaining comments already talk about "the view centre". Naming it viewUv lines the code up with those comments, and the anchoredPosition example comment needs updating to match.

In the scan loop, m2 is the marker just made by NewMarker(poi). Nearby code already uses result for the lookup that gets removed. The 2 suffix suggests a second marker where there is only one, so marker is the plain name. The logic stays the same. The null check comes first. Then the owner lookup through GetComponentInParent of Player, where the local player sets IsPlayer and any other owner sets OtherPlayer with "Player" as the fallback for an empty name. The tinted circle applies only when OtherPlayer is set and Clone is null. Last comes the add to _markers. I need to check that no other local in that scope is already called marker. I think none is, but the compiler will tell me.

In the UI build, fgo and fimg carry a trailing comment that exists only to say "frame go" and "frame image". If I name them frameGo and frameImg, the comment becomes pointless and I can drop it. frameGo is the parent for several children: the Mask, the Markers layer and the Clock, each through SetParent(frameGo.transform, false). Every one of those uses has to follow the rename. The existing comment about markers sitting under the frame and not the mask still holds, and it reads better with the new name.

I'm keeping this to pure renames. I won't reorganise the clamp expression or pull helpers out of it, even though the nested ternaries are dense. Mixing structural changes into a readability pass makes it harder to confirm that nothing behaves differently. Other parts of the project are getting the same treatment: the transfer screen's _tFrom, _tTo, _tDock and _tPick become fully spelled-out fields. So this fits one consistent naming cleanup rather than a one-off.

The risks are limited to missing a use or shadowing a name. Each renamed identifier is local: viewUv and marker live inside a method, and frameGo and frameImg inside the builder. Any leftover old name in code would fail to compile, so the compiler checks the code uses, though it does not check comments. The _frame field and the _map and _markerLayer fields keep their names, so nothing outside these methods is affected.

No behavioural test should change. A check worth having, if one exists or is cheap to add, is that the minimap output holds for a fixed input. With a given pan and map size, the map's anchoredPosition, the player offset and the marker positions should come out as before, and the clamp should still write the bounded pan back to _pan. In practice, building the project and briefly panning the minimap to an edge in game confirms the rename is inert.